Many source files in the Comun project carry `using` directives for namespaces they never reference, including a `using static` of `EnumMensajeRapido`. The clutter hides each file's real dependencies and makes reviews noisier. The wanted outcome is that only imports that are actually needed remain, with behaviour unchanged.

The header of this form, in namespace Comun.Expedientes, imports a long tail of namespaces: Controles.Comprobadores, Controles.Componentes, Controles.Comun, Controles.Interfaces, Modelo.Auxiliares.Expedientes, Modelo.Enumerados, Comun.Atajos, Comun.Expedientes.Crear_Envios, Comun.FormacionBonificada.Funciones, the campaign-link panel namespace, Comun.Protocolos, Comun.Walkme and Modelo.Auxiliares.Interfaces, plus the static import of Modelo.Enumerados.EnumMensajeRapido. I believe the body uses none of them. I keep the directives the file still depends on, such as Controles.IxraLix, Comun.Correo and the Expedientes panel and tab namespaces. The same cleanup applies to many sibling files, and I treat it as one sweep rather than a broader refactor.

The risky cases are the static import, because bare enum members might resolve through it, and extension methods, whose namespace import is easy to miss. Any type name that resolves through a dropped namespace will break the build. A clean compile of the whole solution is therefore the test, together with a check for newly ambiguous names and for code under conditional symbols like VIA_REPORT.